The ELDANEX code still calls `Robot.DBTool` for converting scalar query results, both through a using-alias and with the full name. These calls should go through `CityServer.Lawer.DBTool`, the helper the other ELDANEX files are moving to. The point is one consistent DB helper across the part, and clean builds while the Robot-side types are being phased out.

This file aliases `DBTool` to `Robot.DBTool`. The insert path also spells out `Robot.DBTool.ToInt` on the result of `DatabaseHelper.Instance.ExecuteScalar(insertSql, ref errMsg)`, where the SQL ends with `;SELECT @@IDENTITY;`. The sibling files in CityServer.ELDANEX now alias `DBTool` to `CityServer.Lawer.DBTool`, so this file should resolve the same way. I'm repointing the alias rather than adding a second alias, so the bare name means one thing everywhere. The fully qualified call becomes plain `DBTool.ToInt`, so it follows the alias.

The old alias was not how `DbPara` got picked up, since a using-alias names only the one type `Robot.DBTool`. It needs checking, but if anything here uses `DbPara`, moving the alias does not change where it comes from; I'm still adding a separate `DbPara = Robot.DbPara` alias so it names the Robot type. The identity logic stays as it is: an `id` of 0 or less still returns -1. A test should confirm this holds with the Lawer `ToInt`. It should cover a successful insert giving a positive id, and a null or non-numeric scalar giving -1.